The NMR parsing code names its regex match variables with Spanish and English ordinals mixed together: match_uno, match_dos, match_tre, match_tres, match_cuatro, match_two, match_three. These names say nothing about what each match holds. The same name can also mean different things in different methods. In one place match_dos is a loop element, and in another it is the proton count. This makes the parsing logic hard to review and easy to get wrong. Please give these variables names that describe what they capture. Parsing behaviour must not change.

Three methods in this file pull values out of an NMR report string with Regex. The first looks for chemical shifts. If the match_shifts collection is empty, it falls back to a single decimal match. Otherwise it loops over the collection and extracts the number from each element. The second method matches whole peak entries of the form shift(…protons…)[integral]. For each entry it pulls out three things: the shift, the proton count, and the bracketed integral. It then adds a tuple to matchList. The third method builds a pattern around a given f_shift string, finds the first matching peak, and extracts the same three parts. Each failure is logged with Debug.Log and the method returns true.

The trouble is the naming. The match variables carry ordinal names in two languages, and these do not line up across methods. In the peak-list method, match_dos is the current peak and match_uno is its shift. In the impurity method, match_dos is the proton match and match_cuatro is the peak. match_tre is a single Match in the first method and a MatchCollection in the second. Anyone reading this has to decode each name again in every method. That is exactly how a shift ends up parsed where a proton count was meant.

I'll rename by role, and use the same role names in every method. A whole peak entry becomes peak, and the collection of peaks becomes peakMatches. The three parts become shiftMatch, protonMatch and integralMatch. In the shift method, the fallback becomes singleShift. Inside the loop, the element becomes shiftMatch and its numeric part becomes shiftNumber, because the inner match really is just the number inside the element. The parsed doubles already have sensible names, f_shift, protons, integral and f_shiftVal, so I'll leave them as they are. I'll also leave match_shifts, pattern, tempShift and matchList untouched. I could pull the repeated three-part extraction into a shared helper, since two methods do the same thing. I won't, because their failure handling differs: one returns false with no message, the other logs a specific message and returns true. Merging them would change behaviour, and this task is meant to be names only.

The edge cases come down to scope and shadowing. All of these are locals. In the shift method's loop, shiftMatch and shiftNumber are declared inside the for block, and singleShift is declared inside the if block. No new name collides with another local in the same scope. The name shiftMatch appears in three methods, but each use is a separate local, so that is fine. I need to check that no field or property in the class is named peak, shiftMatch, protonMatch or integralMatch, because a local with the same name would silently hide it. Every regex pattern, every Replace call, every CultureInfo.InvariantCulture argument and every return value stays exactly as it is. The Debug.Log texts stay as well.

No other file should need to change, since none of these names escape their methods. I'll search the project for the old identifiers afterwards anyway, in case a comment or a copied snippet mentions them.

Since behaviour is meant to be identical, the tests should pin down outputs rather than structure. For the shift parser I want two cases: a report with several shifts, and one with only a bare decimal such as a negative value. For the peak parser, a peak like "3.32 (s, 0.26H)[1.7]" should give shift 3.32, protons 0.26 and integral 1.7. An input with no bracketed integral should return false. For the impurity match, one input should find a shift written with trailing zeros, and one should have no matching peak and return true. If these tests already exist, they should pass unchanged.